Deleting a sale from the sales list does not put the customer's balance back where it was before the sale. The reversal works from the whole-number values of the net total and payments shown in the grid. Kuruş get dropped, and every payment counts as if it had reduced the balance, even types that never did. A sale of 25.50 with a cash and a transfer payment therefore leaves the balance wrong after deletion. Deleting a sale should undo exactly what saving it did to the balance and to stock, so that balances stay reliable.

Today the delete handler in the sales list fetches the slip with `clsSatisIslemi.Ornekle.FisGetir` only to loop over its `Urunler` and add each quantity back to `URUN.KALAN`. For the balance it reads grid cells by index: column 4 as the net total and column 5 as the payments, both through `_ToIntegerR`, and column 6 as the customer ID. It then calls `BakiyeDegistir` with payments minus net. That has two faults. The integer conversion drops the fractional part of amounts like 25.50. The `ODEMELER` total is probably the sum of every payment line, whatever its type, so a transfer (type 3) gets subtracted along with cash even though saving the sale did not treat it that way.

The root cause is that the delete path rebuilds the balance effect from display columns instead of from the rule the save path uses. I could patch the arithmetic by parsing the cells as decimals and filtering payments by type. That would still be a second copy of the balance rule, and it would drift again. So I'll keep the slip returned by `FisGetir` in a local, `silinen`, and reverse the balance with its own balance effect: `BakiyeDegistir(silinen.CariID, -silinen.CariBakiyeEtkisi)`. Whatever the save added is taken back, and the customer ID comes from the slip rather than column 6. The grid then only needs columns 0 and 1, so I'll narrow the column-order comment above the SELECT to match.

Ordering still matters. The existing comment warns that refreshing with `btnAra_Click` moves `CurrentCell` off the deleted row. Fetching `silinen` once, before the stock loop and well before the refresh, means every read uses the correct row. It also avoids calling `FisGetir` twice.

The existing delete test hides both faults. It inserts `SIPARIS_B`, `SIPARIS_S` and `ODEMELER` rows by hand with whole numbers and a single cash payment. Those inserts never touch the balance or the stock. The old expectations therefore checked a delete that pushed the balance from 50 to 35 and raised stock above its starting level, which is not an undo of anything. I'll make the test create the sale through `clsSatisIslemi.Ornekle.SatisKaydet` instead. The sale is for customer 100, with product 10 at quantity 2 and unit price 12.75 for a net of 25.50, and it is paid with 10 in cash (type 1) and 5 by transfer (type 3). Saving it should take the balance from 50 to 65.50. The test needs the `System.Collections.Generic` and `ObdeTix.SatisIslemi` usings for this.

The edge cases worth pinning are the fraction and the mixed payment types. A net of 25.50 catches truncation, and the type 3 payment catches treating every payment as a reduction. The two market rows for customer 101 stay as they are. One is already transferred and one is outside the date range, and they still cover the "Logoya Aktarılmış" message and the untouched `SIL = 0` on row 2.

After the delete, the test should assert that the balance of customer 100 is exactly 50 again and that `KALAN` for product 10 is back at 8, since the save now lowers stock and the delete restores it. The detail screen should now show two payment rows instead of one. The existing checks on the deletion reason, the user who deleted and the header text stay as they are.